Every demo-mode proxy waits a hard-coded 100 ms before returning its canned result. That value is repeated in dozens of places, so the simulated latency cannot be tuned in one spot. Tests want it near zero, and demos may want it longer. The delay should be configurable in one place for all demo proxies.

Today each demo method in this file does the same thing when AppState reports demo mode, including the bus-error fetch, Reset and the error-event fetch. It awaits TaskEx.Delay(100, cancellationToken) and then returns a successful ProxyResult with status 200. The same literal recurs across the other demo proxies: zones, time programs, mobile app, engagement settings, sign-in, actions and more. I want a single Delay value that all of them read. I'll replace each literal with that member rather than touch every site again whenever the latency needs adjusting. Where Delay lives and how it is set probably sits in a shared base or static for the demo proxies, and that still needs a look. It must default to 100 so current behaviour is unchanged.

Cancellation still has to flow through the same call. A cancelled token should still end the task as cancelled before any canned result is returned, and with a zero delay the pre-cancelled case should still throw. Comments that state "100 ms" will become defaults rather than fixed facts. A test should pin two things: a small configured Delay actually shortens demo calls, and cancellation during the wait still cancels.